When a beam's top rebar is converted, the list of top middle bars can end up misaligned with the list of top corner bars. This happens when a corner layer has no middle bars, or when the middle-bar array is shorter than the corner-bar array. Downstream code pairs these lists by index, so each kept corner layer needs a matching middle entry, even one with zero bars.

Right now the top corner bars are collected from posRebar.TopCornerBar, skipping entries with an empty RebarName, and each kept one also adds a spacing value to TopBarSpace. Middle bars are collected in a separate loop over posRebar.TopMiddleBar, which skips its own empty names. So MiddleBar_Top only gets entries for layers that actually have middle bars, and its length and order can differ from CornerBar_Top. Anything that reads MiddleBar_Top[i] together with CornerBar_Top[i] then sees the wrong layer.

I'll drive the middle loop off TopCornerBar and use the same skip condition, so the two lists line up one to one. For each kept layer I start with the corner's diameter, and I take the middle diameter and Num only when TopMiddleBar has that index with a non-empty name. Num otherwise stays at RebarStruc's default, probably zero. Carrying the corner diameter keeps Dia valid for lookups, though code that reads Dia without checking Num still needs a look. The same misalignment probably exists for bottom bars and should be checked. Tests should cover a shorter TopMiddleBar, an empty middle name, and an empty corner name, and assert that both lists have equal lengths and matching layers.